Pooled UI components get a brand-new view object every time they come back out of the pool. The old view stays attached to the same component, so the views pile up and stale ones can keep reacting with old data. Screens built from pooled items, such as the report list leading to the difficulty and hero selection windows, can show or act on the wrong record. Taking a pooled component again should reuse its existing view and only feed it the new data. Tips that finish showing should also be fully released instead of just being detached.

Today every GetGComponent overload that takes a view type calls the base GetGComponent<T> and then makes a new GameObject named after gcomName. It adds a fresh T1 and calls SetView on it. When poolName is given, the component can come from poolMap, and it already had a view bound the last time it was used. Nothing tracks that view, so each reuse adds another BaseView to the same GComponent. Any handlers the earlier views registered in SetView probably stay live. They fire next to the new one, carrying whatever data they were last given with SetData. That fits symptoms like a report entry opening the wrong difficulty or hero details.

I'll route all three overloads through one private helper that looks up a view already recorded for the component. It returns that view if it is of the requested T1. Otherwise it creates the view as before. I'll record the view in a new dictionary keyed by GComponent, but only when poolNameMap already knows the component. That means only pooled components, which the base getter probably registers there, get tracked. Components that are not pooled never enter the map, so it won't hold references to them. I could have destroyed the old GameObject and made a new view instead. But reusing keeps SetView to a single call per component, and SetData still runs every time, so the new arguments reach the reused view.

On edge cases: if a pooled component is later asked for with a different view type, the type check fails. A new view is made and replaces the entry, and the old view is left alone. Entries stay in the new map while the component sits in the pool, which is what I want. I still need to check where pooled components get disposed for good, so the entry goes too. Separately, the tip's completion callback calls RemoveFromParent on the tip before invoking onDone, which leaves the tip object alive. Dispose releases it. I have to confirm the tip is always created fresh and never pooled before changing that.

A test should load saved state after a restart and open a report entry. It should assert the hard difficulty with its score, and that the follow-up selection window shows the right hero name. Ideally another test checks that taking a pooled component twice leaves exactly one view bound to it.